The message-box answering helper in the add-in test support code runs its own polling loop to find the open message box. It duplicates the generic form-waiting logic the tests already use. It should find the box through the shared waiting path, so there is one way to wait for forms.

Right now `Answer` polls `Application.OpenForms` by hand. It sleeps 50 ms between checks and swallows `InvalidOperationException` while the collection changes. It accepts the first form whose type name is "MessageBoxForm" that is visible and has a handle. After 30 seconds it throws a `TimeoutException` that lists the open forms. `FormDriver.WaitFor<TForm>` already handles the deadline, the visibility and handle checks, and retries, but it can only filter by type. The message box can only be told apart by its runtime type name, probably because the type is not accessible, so `WaitFor` cannot find it as it is.

I'll give `WaitFor` an optional `match` predicate, defaulting to null so existing callers are unaffected. `Answer` will call it with `Form` and a name check. `WaitFor` appears to return null when it runs out of time, so `Answer` keeps the same detailed `TimeoutException` on a null result. A test should confirm that `Answer` still finds and answers a real message box, and that it still times out with the list of open forms.